When a pin is added with a type outside the map's visibility array, such as a modded or negative pin type, the after-add step fails. The hidden state is not put back and the map is not redrawn. Adding such pins should work, and the temporarily shown slot should be hidden again.

Today, when __state is true, the postfix writes false to BetterMapAccess.Visible(__instance) at (int)__result.m_type and then calls Redraw. The index has no bounds check. A pin type that is negative or at or past visible.Length throws an index exception. That exception skips the redraw and the identity handling that follows, and leaves a slot visible when it should be hidden. The prefix side (BeforeAdd) maps an out-of-range type to the Icon3 slot. So the slot it reads and the slot the postfix writes can differ.

I'll read the array once, compute the type, and use the same rule: below zero or at or past Length falls back to (int)Minimap.PinType.Icon3. Both sides then touch one slot. Simply skipping the write for out-of-range types would leave Icon3 shown after BeforeAdd acted on it. A test should add a pin with an out-of-range type while Icon3 is hidden. It should see no exception, Icon3 hidden again afterwards, and a redraw. It should also check that in-range types still restore their own slot.